VPLogger misbehaves when many threads log at once. The shared static log count can lose increments. The debug log list can be corrupted or throw when entries are added or cleared concurrently. VPNullLogger's own counter has the same lost-update problem. A custom log property whose name matches a built-in key, for example USERID, also makes the log call fail on the duplicate key instead of being written. Logging should be reliable under concurrency, and a colliding custom property should take over the built-in value instead of failing.

Right now `_logCount` is a static int that every VPLogger in the process shares, and it is bumped with a plain `++`. The comment even says the increment is not synchronized, so two threads logging together can drop a count. VPNullLogger keeps its own static counter, and its `Log()` increments it the same unsynchronized way. The debug path calls `_logItems.Add(...)` when `UseDebugLogList` is set, and the clear method calls `_logItems.Clear()`, both with no guard. If the collection is an ordinary list, concurrent writers can corrupt it or throw.

For the counters I want `Interlocked.Increment` rather than a lock. It is a single atomic operation on an int and needs no lock object. I want the change in both loggers so they behave the same, and I'll drop the "not synchronized" wording from both doc comments. For `_logItems` I lock on the collection itself around the add and around the clear. That is probably simplest, assuming the field is never reassigned. Any place that reads or enumerates `_logItems` probably needs the same lock, and I still need to look for those. The custom-property loop uses `dict.Add`, which throws on a key that is already there. I'm switching it to the indexer so the custom value replaces the built-in one, and I'm updating the comment above the dictionary to match.

Tests should log from many threads in parallel and check the count goes up by exactly the number of calls. They should also add and clear the debug list concurrently without exceptions. Finally, a property named USERID should produce the custom value instead of a failed log.